The server-side sync component can currently only reach the player remote controller, the game event manager and the API client. It also needs the in-game data, media resources, DJ groups, spectrum, stream projector and environment event managers so it can synchronise their state between server and clients.

Today this sync class in Elrenex.Features.Server.Sync gets PlayerRemoteController, GameEventManager and ElrenexApi through VContainer field injection, plus an IsServer flag. It has no handle on the other scene managers whose state it needs to sync. I will add six more [Inject] public readonly fields in the same style: InGameDataManager, MediaResourcesManager, DJGroupsManager, SpectrumManager, StreamsProjectorManager and EnvironmentEventManager. I will also add usings for Elrenex.Features.Client.Managers, Elrenex.Shared.Manager and Elrenex.Shared.Media. I am using injection rather than looking the managers up through Object-based scene queries because it keeps the dependencies in one place and matches the existing fields.

Injection only works if the lifetime scope can resolve each type. So the scope registration also changes: InGameDataManager, MediaResourcesManager, DJGroupsManager, SpectrumManager and EnvironmentEventManager go in via RegisterComponentInHierarchy. StreamsProjectorManager is not among those, so I still need to check that it is registered somewhere. Because these are hierarchy registrations, each component has to exist in the loaded scene, or resolution will probably fail when the sync object is built. A test should build the scope in a scene containing these managers and assert that all six fields are non-null after injection.